The project server tests leave resources running after each test. The RPC connections opened to the test server are never closed. The temporary local project hosts used to build change sets are never disposed. The test server is torn down without being stopped first. Each test should release everything it opens, so runs do not leak sockets or file handles and the temp directories can be deleted cleanly.

Today the connect helper wraps a WebSocket in an RpcEndpoint, fires off RunAsync, and hands back the generated procedures. Nothing keeps a reference to the endpoint, so DisposeAsync only disposes the server and deletes the local directory while the client loops are still live. NewFolders has a similar leak. It disposes the DbSession but builds the ProjectHost inline and never disposes it, so whatever the host holds open under _localDir probably stays open. That may be why the recursive Directory.Delete can fail or fight with open handles. I'll keep every endpoint in a list of IAsyncDisposable and dispose them all in DisposeAsync before the server. Closing clients first lets the server shut down without live sockets hanging on it. I'm using the base interface instead of a concrete endpoint type so the list can take other connection kinds later.

In NewFolders I'll hoist the host into its own using declaration, declared before the session. Using declarations dispose in reverse order, so the session closes before its host's environment. On the server side, TestServer should call StopAsync on the app before DisposeAsync, so hosted services and connections end gracefully before the data directory is deleted. I should still check whether disposing an endpoint cancels the discarded RunAsync task cleanly and doesn't throw into teardown. The existing tests passing repeatedly, with the temp directories gone afterwards, is the real check.